In the IFC profile component, the profile built from a planar curve sits in a variable called `aipr`, a name that says nothing about what it holds. Anyone reading the solve logic has to work out its meaning. It should carry a plain, descriptive name, and behaviour must stay the same.

The curve branch duplicates the input curve. It calls IfcProfileDef.CreateFromPlanarCurve with the current step data, the name, the duplicated curve, the document tolerance and the key, and stores the result in `aipr`. If that result is not null, the branch wraps it in GH_IFCProfileDef, sets output 0, calls setData(key) and returns before the section-properties branch. The name `aipr` is unclear, so the reader has to trace the call to learn that it is a profile definition. I'll rename it to `profile`. This matches the sectioned-spine component, where `bl` and `sld` are becoming `closed` and `generateSolid`.

The change is purely local. The variable is used in the null check and the SetData call, and the rename has to reach both so the code still compiles. The null check, the early return and the comment about skipping the section-properties branch stay the same. No test needs to change. An existing check that a planar curve produces a GH_IFCProfileDef on output 0 still applies.